The registry helper `DeleteKeySubtree` names its parameter `tIMECARD_KEY`. That name is oddly cased, reads like a constant, and suggests only the time-card key can be passed. The method deletes any HKLM subtree given as a backslash path. A name that says so would help callers and readers.

`DeleteKeySubtree` opens the LocalMachine base key in the default view. It splits the argument at the last backslash, opens the parent path for writing, and calls `DeleteSubKeyTree` on the final segment. The doc comment already describes a general path, "A\B\C", but the parameter is called `tIMECARD_KEY`. That is a constant's name with the first letter lowered, which misleads anyone calling the method with a different key. I'm renaming it to `keyPath` and updating its four uses. I'm leaving the local `timeCardKey` as is, to keep this a pure rename.

The same method exists in another namespace with the same parameter name, so I'm renaming it there too. Two `wOrkingProfile` locals in a helper get the same cleanup. Behaviour stays identical. A path with no backslash still fails in `Substring` as before, and a missing parent still comes back from `OpenSubKey` as null, so I'm not touching either. Callers that pass the argument by name would need a look, though probably none do. No new test is needed beyond confirming the build.